Our image file type enum spells formats inconsistently. The editor keys its extension table by `Jpg`, while the buffer detector reports JPEG data as `Jpeg`. We want one uppercase spelling per format (`JPG`, `PNG`, `BMP`, `GIF`, `TIFF`, `PDF`), used by both detection and extension lookup, so a detected format maps to its file extensions.

Today `extensionDic` in the image editor maps `ImageFileType.Jpg`, `Png`, `Bmp` and `Gif` to their extension lists. The detection utility returns `Png`, `Jpeg`, `Bmp`, `Tiff`, `Gif` or `Pdf`, and falls back to `default` (null) when no signature matches. Because JPEG is named `Jpg` in one place and `Jpeg` in the other, the two can drift. If those are separate enum values, a detected JPEG probably finds no entry in the table. I still need to check the enum declaration.

The kit's `FileType` handles this with many aliases pointing at one value. I would rather settle on a single uppercase spelling in `ImageFileType` than pile up aliases. So the enum declaration gets the new names, and every reference moves with it: the dictionary keys here, the detector's returns, and any other callers, which still need a search. TIFF and PDF are detected but have no extension entry in this table, and that stays as it is. The null fallback also stays. A test should feed a JPEG buffer to detection, expect `JPG`, and check that looking that value up in the editor's table yields ".jpg" and ".jpeg".